Printing game plans leaks GDI resources. Each render creates fonts and string formats that are never released, and the smaller set-score font replaced for fewer than 9 participants is simply dropped. Over many pages, or on long tournament days, this builds up GDI handles. Release them once drawing is done.

In this render routine I create kleineFont, kleineFont2 and kleineFont3 as new Arial fonts, plus drawFormatFar and drawFormatCenter. None of them are disposed. When Count is under 9, kleineFont2 is reassigned to a font one point larger, at FontText.Size - 4. The first instance is orphaned, and only the finalizer would ever free it. Font and StringFormat wrap native GDI+ objects, so repeated printing keeps consuming handles.

I dispose the old kleineFont2 before replacing it. Then I dispose all five objects at the end of the method, after the final Pos += LineHeight. I considered using blocks, but the reassignment of kleineFont2 makes that awkward, and I don't want to restructure a long drawing method. An explicit cleanup at the end is simpler. The catch is that an exception or early return in between would skip the cleanup. I still need to check that the body has no return before that point.

The sibling print routines get the same treatment. A check worth pinning down is that printing the same plan many times leaves the process GDI handle count stable.